The stock ledger drops movements from the last day of the selected range whenever they carry a time of day after midnight, so the running balance and listing come up short. Every movement dated on the To day should appear, whatever its time of day.

Right now the ledger query takes from.Date as start. It sets end to to.Date, or to start when To is earlier than From. It then keeps movements with m.Date >= start && m.Date <= end. Since end is midnight at the start of the last day, any movement stamped later that day, say 14:30, fails the <= test and drops out. The existing comment even describes this. The opening balance uses m.Date < start, so the lower side is already correct.

I'll make the upper bound the following midnight, adding one day to the chosen end, and switch the comparison to a strict <. That gives a half-open day range that keeps working with sub-second timestamps. The other obvious option is to compare m.Date.Date <= end, but that probably won't index or translate as cleanly. The collapse rule for To before From stays and now covers the whole From day. The comment needs updating too. A test should cover a movement late on the To day, one at the next midnight (excluded), and the reversed-range case.